Many helper methods on Module1 carry interop and compiler attributes that have no effect where they sit. Bool-returning checks such as CheckBinCmd, CheckMatrix and IsMatrixSized, and parameters such as wmemset's char and Resize's bool, are marked for one- or two-byte marshalling. The Assign helpers are flagged as special names. These are ordinary internal static methods called from managed code, so the markings only mislead readers and tools into thinking interop or operator semantics are involved. The signatures should be plain C# with behaviour unchanged, and the same cleanup should apply across the other Module1 partial files.

Right now the methods in this file are ordinary internal static unsafe helpers, but several are decorated as if they crossed a native boundary. wmemset marks its char parameter as MarshalAs U2. Resize marks _Preserve as U1. Every bool-returning check here carries a return MarshalAs U1: both CheckBinCmd overloads, CheckMatrix, CheckAndRepairMatrix, IsMatrixSized and CheckGetTlsChunkType. Each pointer-based Assign helper, from the version_type one through binary_object, is tagged with SpecialName. None of this changes what the method bodies do.

The problem is that these attributes only mean something in specific situations, and these methods are not in those situations. MarshalAs is consulted by the interop marshaller when a call crosses into or out of native code. On a managed-to-managed call between internal static methods, the runtime ignores it. SpecialName tells compilers and tools that a member's name has special meaning, as with operator or accessor methods. On a method literally named Assign that takes two pointers, that is at best noise. At worst some tooling treats or displays the method oddly. For anyone reading the code, both attributes suggest an interop contract or operator semantics that do not exist.

I could turn the Assign helpers into real C# operators to justify the flag, but that is not an option. The operands are raw pointers, C# does not allow user-defined operators on pointer types, and assignment cannot be overloaded anyway. Keeping the attributes "just in case" would preserve the misleading signal. So I drop them and leave every signature otherwise identical: same names, parameter types and bodies. The byte-wise copies in Assign, the checksum comparison in CheckBinCmd(fw._sBinCmd1*) and the zero-count path in wmemset all stay exactly as written.

The one edge case I need to rule out is whether any of these methods is ever handed to native code. That could happen through a delegate converted to a function pointer, an unmanaged function pointer, or a reverse P/Invoke. If so, removing the U1 markings would change bool marshalling from one byte to the default four-byte form, and that would matter. I still need to search the project for such uses before I commit to this. I expect to find none, since everything calls these directly. The same concern applies to wmemset's char, where the default marshalling differs from the explicit U2 hint only in interop.

The cleanup is not confined to this file. The other Module1 partials carry the same patterns: SpecialName on their Assign and Construct helpers, and U1 markings on FillGpioCommands, CheckGpioCommands, AllocatorsEqual, IsLess, IsEqual and the CheckMatrixType family. Those should be cleaned up together so the codebase is consistent. Once the attributes go, the using directives for System.Runtime.InteropServices and System.Runtime.CompilerServices in those files become unused and should be removed. For this file, I need to check whether anything else still relies on those namespaces before touching its usings.

A test should confirm that behaviour is untouched and that the attributes are really gone. On the behaviour side, each Assign variant should copy the byte width it documents and return self: four bytes for the int-sized types, two for library_version_type and class_id_type, one for tracking_type, and two four-byte fields for binary_object. CheckBinCmd should still return true exactly when the computed checksum matches the carried one, and wmemset with a zero count should return its start pointer. A reflection check over Module1 can assert that no method has MarshalAs on its return or parameters and that none outside genuine operators has IsSpecialName set.